The main form's code reads badly because of its local variable names. `Ls` is used for a categories array, for a list of download entries, for a single entry and for a single category. `Sl` stands for whole software lists. The browser-download menu item and its click handler are spelled `useBrowserDownloadmenu`, with a lowercase "m", which does not match `downloadMenu` and `viewIntroductionMenu`. Some handlers keep a dialog result in a temporary variable only to compare it once.

Please rename these so each name says what it holds, and make the menu naming consistent. Behaviour must not change.

The form code has grown with abbreviated names that now mislead. In `ProcessLists`, `Sl` is the deserialized `SoftwareList` and `Ls` is a `List<DownloadList>` copied from `Sl.downloadlist`. The method walks that list backwards, drops entries whose `Status` is "draft", and writes the array back. In `LoadList`, the foreach variable over `_softwarelist.downloadlist` is also `Ls`, but there it is one `DownloadList`. When the tree is filled from `_categories`, `Ls` is one `Categories`. The same short name means a collection in one place and an element in another, which is the main thing I want to fix.

For names, I use `list` for a `SoftwareList` in `ProcessLists` and in the search button's background action. I use `apps` for the working `List<DownloadList>` and `app` for a single `DownloadList` in `LoadList` and the three menu handlers. I use `category` in the tree-population loop. In the startup path that handles `_args`, I use `found` for the result of `Search(_args, 1)`, because it is only kept if it has entries. One open question is whether `list` could be confused with the `List<T>` type or the `lvilist` local. It reads clearly next to `apps`, so I keep it. In `GetCategories` the `Ls` temporary adds nothing, so I return the `JsonConvert.DeserializeObject` result directly. The try/catch still turns any failure into null.

Two handlers store a `DialogResult` only to compare it with `DialogResult.OK` on the next line. These are `setDownloadFolderButton_Click` with `dr` and `viewIntroductionMenu_Click` with `result`. I inline the `ShowDialog()` call into the if. The dialog still opens once, and the same branch runs on OK.

The menu rename goes beyond this file. `useBrowserDownloadmenu` is a designer field, and the designer file declares it, sets its `Name` string, adds it to `listContextMenu.Items`, and wires `Click` to `useBrowserDownloadmenu_Click`. Renaming only the handler would break that wiring. So the field, the `Name` property, the comment header, the items array entry and the event hookup all become `useBrowserDownloadMenu`. The handler becomes `useBrowserDownloadMenu_Click`. The menu `Text` stays as it is, since users see it. I should also search the project for any other string use of the old name, because a reflection-based caller would still compile and then fail at run time.

The test suite is exactly that kind of caller. A test calls the handler by name through `Ui.Call(_window, "useBrowserDownloadmenu_Click", ...)`. The string has to change to the new name, or the lookup will fail. The test's expectations should stay as they are. It selects an entry on page two, triggers the browser download, waits for the "获取下载地址失败！" dialog, and asserts no dialog opened on a pool thread. Passing unchanged shows the handler is still reachable under its new name and still reports failure the same way.

The edge cases are all behaviour that must carry over. The draft filter still iterates from `Count - 1` down to 0, so removal does not skip elements. The closures in the download handlers still capture the selected entry before the background `Action` starts. The search path still shows "软件列表加载失败。" when the list is null and "无搜索结果。" when it is empty. The existing tests over the list, search and download flows, together with the renamed browser-download call, should pin this down. Since this is a pure rename, no new assertions are needed.